When several monitoring series share a basename (for example "cpu:0" and "cpu:1", which both group under "cpu:"), the result keeps only the last series read and drops the earlier ones. All series for a basename should be kept together in the result.

For each series entry, the code cuts the key up to and including its last colon to form seriesBasename. It then creates a fresh ImmutableList.Builder and puts it into seriesListMap under that basename, unconditionally. When a second entry maps to the same basename, its new builder replaces the earlier one, so the points already added for "cpu:0" are lost. Only the last series survives, even though the grouping by basename exists precisely to gather them. The fix is to look up the existing builder with seriesListMap.get first. Only when none exists do I create one and put it in the map. The loop over srcSeries then appends to whichever builder is current.

The order across series is whatever the outer iteration yields. Keys without a colon still map to themselves, so they are unaffected unless the same key occurs twice. A test should feed "cpu:0" and "cpu:1" and assert that the "cpu:" entry holds the points of both series, not just those of the last one.